When a pattern fails normalization, the user sees an error message box, but processing then crashes with a null reference because the empty pattern is still sent to the network. The failed event should be skipped after the message, and the remaining events should still be evaluated.

In both loops I have the same problem. When `Normieren.MusterWerteNormieren` returns a pattern whose `EingangsMuster` is null, the code shows a `MyMessageBox`. In the first loop that box shows `error`, and in the second it shows the translated "Musterfehler". After the box closes, execution falls through to `AntwortAbfragen(normiertesMuster.EingangsMuster.ToArray())`, and `ToArray` is called on null, which throws. The comment in the first loop even describes this fall-through. So the message is followed by a crash, and the events still to come are never processed.

The smallest fix is a `continue` right after `ShowDialog()` in each spot, which skips only the bad event. I could wrap the rest of the loop body in an else instead, but that indents more code and does the same thing. I will update the comment to match. One edge case: if many events fail, the user gets one dialog for each. That is the existing behaviour, and I am not changing it here. A test should feed a pattern that fails normalization and check two things: no exception is thrown, and the following valid events still get answers.